In the multiplayer waiting room, the co-op helper is only stored as raw bytes when a room snapshot is applied, when the co-op team is set, or when a co-op team update arrives from the network. The usable helper object stays stale and is only ever cleared. Players who join or sync should see the same co-op helper the room actually has.

Right now MPWaitingRoom keeps two pieces of state for the co-op helper, coopHelperBytes and coopHelper, but only the bytes follow the incoming data. Applying a snapshot copies snapshot.coopHelper into coopHelperBytes and does nothing to coopHelper. The network handler for the co-op team property change does the same. The local setter only sets coopHelper to null when the helper is null, and otherwise leaves whatever was there before. So any code that reads coopHelper after a sync sees either nothing or the previous helper, while the bytes say otherwise.

The fix is to derive coopHelper from the bytes every time the bytes change. I will add a small static that mirrors _TeamOf. It parses the card with Card.ParseCard(bytes, 0) and wraps it in a Helper with helperCard set, or returns null if nothing parses. The comment will note that the bytes come from Helper.ToByteArray. I will call it in all three places where coopHelperBytes is assigned, so the two fields stay in step. The null-helper case in the setter then falls out of the same call, and the special-case branch can go.

One edge case: _TeamOf checks for null and empty arrays itself, but my helper relies on Card.ParseCard handling a null or empty array and returning null. That still needs a look. If ParseCard doesn't handle it, I need an explicit guard.

A test should pin down two things. First, a snapshot or a CoopTeam change carrying helper bytes yields a coopHelper whose card matches the original. Second, null bytes clear it.